Replication package files have two problems. Their info can't be read when the package file is read-only or already open elsewhere, because it is opened as if write access were needed. Also, the stored LastTimestamp is unreliable. It is written in a 12-hour pattern with no AM/PM marker and uses the current culture. It is then parsed back with the reader's culture. Afternoon times collapse onto morning times, and day/month can be swapped on machines with other regional settings. Timestamps should round-trip exactly on any machine, and older package files must still load.

Right now LoadInfo and GetFileContentType both open the package with a FileStream using only FileMode.Open. That defaults to read/write access. Both methods only wrap the stream in a ZipInputStream and read from it, so asking for write access is wasted. It makes them fail on read-only files or files another process holds. Passing FileAccess.Read in both places is the whole fix there.

The timestamp problem is in the WriteXml/ReadXml pair. WriteXml writes LastTimestamp with "dd/MM/yyyy hh:mm:ss". The lowercase hh is a 12-hour clock and the pattern has no designator, so 14:00 and 02:00 come out identical. The call also uses the current culture, which decides the date separator. ReadXml then calls Convert.ToDateTime, which guesses the order of day and month from the reader's culture. On a US-culture machine a day of 13 or more throws, and smaller days are quietly swapped with the month. I'll switch the writer to HH and pass CultureInfo.InvariantCulture, so the text is fixed no matter where it is produced.

For reading, I can't just swap in ParseExact. Files already out there contain the old 12-hour, culture-formatted text, and possibly much older Windows file-time values, which the existing catch branch handles. So I'll try TryParseExact with the new invariant pattern first. If that fails I fall back to Convert.ToDateTime, and the existing catch still covers file times and finally DateTime.MinValue. One edge case remains. An old file written with the 12-hour pattern and '/' separators also matches the new pattern. It will parse as a morning time, which is the same wrong answer it always had, so nothing gets worse. I'll update the comments on both sides to describe the new pattern and the order of fallbacks.

Tests should check that a timestamp in the afternoon with a day greater than 12 round-trips exactly under both a day-first and a month-first current culture. A legacy culture-formatted string should still load through the fallback, and an unparseable value should still end up as MinValue. A read-only package file should load without an exception.